Several comments in this view model contradict the code beside them. The order-loading summary and the filter note mention the season order type, but only Market orders are kept. The delete note says any result other than Basarili counts as a failure, yet the condition only treats Basarisiz that way. The comments should match what the code actually does, so readers aren't misled.

The filter in the order-loading path keeps a row only if its SiparisId is non-zero, the order is found in siparisTipleri, and its type equals SiparisTipi.Market. The doc comment on LoadSiparisler and the inline note above that filter still describe the season type. This is only stale wording: the code is correct as written and the prose is wrong. I'll change both comments to say Market and leave the condition alone. The delete handler works the same way. It compares HareketSilici.Sil's result with != SilmeSonucu.Basarisiz, and a match takes the branch that sets the "silindi" status. So any result other than Basarisiz, including ones that aren't Basarili, goes down that path. The comment claims the opposite.

I'll rewrite it to say only Basarisiz is reported as a generic failure and that the list is not reloaded in that case. I should still check the else branch to confirm the no-reload part. The sibling view model's delete comment has the same mismatch, so it needs the same fix. No behaviour changes here. If tests are wanted, they should pin down two things: only Market-type orders survive the filter, and only Basarisiz produces the failure path.